Enemy robots have two visible faults. When a level starts, a robot turns toward its target before it has measured any distance, instead of facing forward and walking. Its muzzle flash also never appears when it shoots. Robots should start facing ahead and show a flash on each shot.

`dist` starts at the float default of 0. Any check of `dist <= 100f` that runs before the real distance is measured, probably on the first `Update`, therefore counts as in range. The robot stops moving and turns to face its target even though nothing is near. I will start `dist` at `float.MaxValue` so that until a real measurement comes in, the robot counts as far away and keeps walking forward. The test should pin this down by asserting that `enemy.forward.z` stays close to 1 straight after the scene starts, before the player is placed.

The flash has a different cause. `ShootPlayer` switches `RoboFlash` on, and the very next statement switches it off again, so it is never rendered. I will move the switch-off into each `Update`, just ahead of the range check. The flash then stays on for the frame it is fired in and goes off on the next frame. This also covers the case where the target moves out of range right after a shot, because the reset runs whichever branch is taken. I should still check whether anything else toggles `RoboFlash` or relies on it being off mid-frame.